The path members on AppPaths are named D5 and D6, so nobody reading CacheStore or the other callers can tell which one is the writable data folder and which is the working folder for downloads and temp files. They need names that say what each folder is for, so that a path is not built on the wrong root.

In CacheStore, Dir joins AppPaths.D6 with DirectoryConfig.Dr and "cache/", while the default DirPath is Path.GetFullPath(AppPaths.D5 + "download"). From the ways the two are used I infer that D6 holds stored data (cache, settings JSON, license store, the saved download mode) and D5 is the working area (downloads, temp files, the file dialog's starting folder). I am renaming them DataDir and WorkDir. A plain rename keeps every concatenation exactly the same, so each path stays byte-for-byte identical and nothing on disk moves. Adding wrapper properties and keeping D5/D6 would leave two names for one folder, so I am not doing that.

The rename has to reach every reference: the main form, the wizard helpers, SettingsDataAccess, ResourceLoader, BackgroundInitializer, and the test setup that assigns both to a temp directory. Other terse names like AppFlags.A12, A16, A18, FilterConfig.Us and AppState.IsRn get descriptive names in the same pass. Once everything compiles, the existing tests should still pass unchanged. Any test worth adding would pin down that Dir resolves under DataDir and that the default download path resolves under WorkDir.